In the scheduler's context menu, the "Edit task" entry does not go through the task command layer the way the other entries do. It calls straight into the scheduler control to edit the task. So editing from the right-click menu can behave differently from editing anywhere else, and it skips whatever the task commands do around showing the edit dialog. The menu's edit action should open the same task edit dialog the task commands provide everywhere else, with the same behaviour.

Today the menu builder takes its captions for add, edit, open, refresh and delete from the task command object by calling AddTaskItem(), EditTaskItem() and similar methods. OnEditTask gets the first selected task and hands it to schedulerControl.EditTask. That bypasses the task command layer, even though the menu's own comments say actions are routed through the task command handler. The delete item, for example, is hidden and replaced so that it goes through that handler. Edit is the odd one out, so its dialog behaviour can drift from the rest of the app.

I want OnEditTask to call a dialog method on taskCommands, passing the selected task. The alternative would be to keep calling the control and copy the command layer's logic into the menu, but that just duplicates it. While changing the command class, I'm also turning the item accessors into properties, since they only expose fixed command items. That means every caption lookup here switches from method-call syntax to property access. Any other callers of those accessors will need the same update and still need a look.

On edge cases: the edit item is disabled unless exactly one task is selected, so OnEditTask normally sees one task. GetFirstSelectedTask could still return null if the selection changes before the click, so it's worth checking how the new dialog method handles a null task. For tests, choosing Edit from the menu with one task selected should open the command layer's edit dialog for that task. The captions should still match the command items, and edit and delete should stay disabled when zero or several tasks are selected.